The texture loader keeps its typed view of the output model in a variable named `outputModel2`, which sits awkwardly beside `outputModel` and says nothing about what it holds. Give it a name that makes the code easier to read, without changing how textures are loaded or imported.

In this loader, the argument checks run first. Then `BufferTools.AssertType<ITextureSequenceModel>` casts `outputModel`, and that cast fails for any non-sequence model before the try block starts. The result is stored in `outputModel2`. Inside the loop, each texture is tagged `TextureOrientation.LeftBottom` and passed to `outputModel2.Import`. The name only tells readers it is a second copy of the parameter. They have to look back at the cast to learn it is the texture-sequence view. I am renaming it to `textureSequenceModel`, which matches its type. This is a pure rename, touching only the declaration and the single `Import` call.

I am not restructuring the cast or moving it into the try block. The comment notes that the failure happens before the try, and that placement stays as it is. Behaviour does not change, so there is nothing new to test. The existing load tests should pass as they are. I'll check whether any other reference to `outputModel2` remains in the file.